The HomeManager data layer still targets the old Firebird .NET provider and its namespaces. The rest of the solution is moving to the newer FirebirdClient provider, and the shared database settings (type and path) now live in the common DAL rather than in HomeManager's own base class. This file needs to build and behave the same against the new provider. That covers creating or upgrading the database from embedded SQL scripts and opening the Enterprise Library database in server or embedded mode. Embedded-mode script runs should also not hang the engine when connection pools are cleared afterwards.

Today the file imports FirebirdSql.Data.Firebird with its Isql and Services sub-namespaces. In two places it switches on HomeManagerDataAccessBase.dbType and reads HomeManagerDataAccessBase.DatabasePath. The first is the script-runner block, which picks the server/dbPath pair. The second is the method that builds the Enterprise Library Database through DynamicDatabaseFactory. The script runner reads each embedded resource named in appSettings into a TextReader and hands the reader to FbScript. It then treats script.Results as plain strings and assigns each one to cmd.CommandText before ExecuteNonQuery.

With the newer provider the namespaces become FirebirdSql.Data.FirebirdClient, FirebirdSql.Data.Isql and FirebirdSql.Data.Services, and the FbScript API is different. Its constructor takes the script text, not a reader, so I pass tr.ReadToEnd(). Its Results are FbStatement objects, so the loop variable becomes FbStatement and I use its Text for the command. The other files move the database type and path onto TelreRoDatabase in TelreRo.Common.DAL. I add that using and replace every HomeManagerDataAccessBase reference here. I could keep the old base class as a forwarding shim. But the sibling files reference TelreRoDatabase directly, and one source of truth avoids the two drifting apart.

The command used for the scripts currently falls out of scope without being disposed. Under the new embedded engine, a command left to the finalizer frees its statement on the finalizer thread. That can stall the engine when pools are cleared. So I dispose cmd explicitly once the scripts have run, and leave a short comment explaining why. This is only a happy-path call inside the try; if an exception escapes partway through, disposal still falls to the finalizer. A using block would cover both paths, and I should check whether cmd is referenced later before restructuring. The server/embedded mapping stays as it is: server uses dbType 0, the "HomeManager" alias and the path as server, and embedded uses dbType 1, the path as database and "localhost". The DynamicDatabaseFactory calls keep their arguments, including the embedded "3" and "1" extras.

Elsewhere, the connection-string code moves from integer ServerType to FbServerType, and the backup event handlers become generic EventHandler<ServiceOutputEventArgs>. Those live in other files. Here I still need to look for any remaining old-namespace references or integer server types. A test should run the schema scripts against a fresh embedded database and confirm every statement executes. It should also confirm that clearing the pools afterwards returns promptly, and that both database modes produce a working Database from the path stored on TelreRoDatabase.